Two floor-presentation bugs need fixing, and combat needs end-to-end coverage. When a floor is square and larger than the minimap's icon area, for example a 5 by 5 floor, the minimap is not shrunk, so it overflows the HUD. A wide floor of the same size would be shrunk. The room floor's side edges are bent by the wrong angle, so they do not run toward the vanishing point and the perspective looks off. We also have no test that a room's doors stay shut while enemies live and open once they are shot down, so a regression in combat would go unnoticed.

The HUD scales the minimap anchor by comparing a height scalar with a width scalar. Each scalar is the icon area's size on that axis divided by the floor's size on that axis. The height branch fires only when heightScalar is below 1 and strictly below widthScalar. The width branch fires only when widthScalar is below 1 and strictly below heightScalar. On a square floor the two scalars are equal, so neither branch fires and the anchor keeps its full scale. The fix is to make the height branch accept equality with <=, in both the minimap and maximap paths. The scale is the same whichever axis wins, so I am not adding a third branch. If the icon area is 4 units, as the comment's 6x3 example suggests, a 5 by 5 floor should give a scale of 0.8. The test starts a run with seed 5 at depth 21, checks that the floor is 5 by 5, and reads the anchor's localScale.x.

In ArRoomMesh.SetBend, the angle to the vanishing point comes from Atan2 of VANISHING_POINT.y minus lhs.x, against VANISHING_POINT.x minus lhs.x. lhs is the near-left corner in x and z, so the first term mixes axes and should use lhs.y. bendAmount is 2·length divided by tan of that angle, so the far corner sits bendAmount sideways from the near one. Rather than assert a number, the test should state the geometric property directly. It rebuilds the near corner and the far corner, using bendAmount for the far one. It then checks that the edge between them is collinear with the line from the near corner to VANISHING_POINT, with a cross product near zero. That stays valid if the mesh's size or position changes.

For doors, the test walks through the first door and lets three seconds pass. It then asserts that enemies exist, every active door is closed, and currRoom is not complete. Next it taps the first remaining enemy's bounds centre on its camera's screen, closing any popup first. It repeats this for at most 40 shots, running 0.7 seconds after each. At the end it asserts no engine exceptions, no enemies left, a complete room, and every door open. The shot cap keeps a broken weapon from hanging the test.

This only works if the test host can actually fire. Its attack prefabs probably need real deliveries: bullets that fly and vanish on a hit, short areas for the rest, particle placeholders and a lightning arc. Nulls would throw. The starter loadout also has to go through the normal load, which probably means clearing the whiteboard's loadout after the starting weapons are saved, so uses and cooldowns start fresh. These pieces still need a look when I write the test.